The assembly exporter writes wrong or missing records for some types, and it does so in both exporters. A nested type inside a generic type, such as Box<T>.Lid, ends up under its generic parent's scope instead of getting its own entry. Attribute classes such as TagAttribute never get the short alias without the "Attribute" suffix, so "Tag" does not resolve. Fields and nested types also depend on exact runtime class names and may be missed on other runtimes. Both exporters should produce correct scopes, aliases and member records for these cases.

Right now, when a type name contains a backtick, the code cuts everything from the first backtick onward. For "List`1" that gives "List", which is fine. For a nested type of a generic, such as "Box`1+Lid", it also gives "Box". The nested type then gets the parent's scope and name, so its class record is written under ":Fixtures:Shapes:Box" instead of ":Fixtures:Shapes:Box:Lid". The same happens when a full name carries bracketed type arguments. The fix is to remove only each arity marker, a backtick followed by digits, and anything from an opening bracket to the end. I'll use Regex.Replace with "`[0-9]+|\\[.*". That turns "Box`1+Lid" into "Box+Lid", and the existing '+' to ':' mapping then gives the right scope. I'll keep it inside the existing backtick check so names without a backtick are untouched. I'll also update the comment examples to use the nested case.

The "Attribute" alias block currently sits in the IsInterface branch. Attribute types are classes that derive from System.Attribute, so the alias is never written for them. Moving the block into the class branch fixes that without touching the rest of its logic. It still drops 9 characters after an EndsWith("Attribute") check, so the length is guaranteed. An interface whose name ends in "Attribute" will lose its alias, and I think that is right, because the alias is written as "class".

Member dispatch compares member.GetType().ToString() against strings like "System.Reflection.RuntimeFieldInfo" and "System.Reflection.RuntimeTypeInfo". Those class names depend on the runtime, and a nested type's runtime class is probably not named RuntimeTypeInfo everywhere, so nested types and some fields can fall through silently. For fields and nested types, `is FieldInfo` and `is Type` are stable checks. I'll leave the method, constructor, property and event checks alone, since they need finer splits (for example, constructors versus methods). I'll update the comment to say that only those kinds still rely on class names.

The other exporter has the same three problems: it truncates at the backtick, it puts the alias in the interface branch, and it uses string-matched field and type checks. It needs the same changes, including the Regex using directive, so that both stay consistent.

For tests, the fixture needs a nested class inside the generic Box and an attribute class, say TagAttribute. The test should check for a class record at ":Fixtures:Shapes:Box:Lid" with the name "Fixtures.Shapes.Box+Lid", and a ":Fixtures:Shapes:Tag" alias record. It should run both AssemblyDbExporter.Main and AssemblyExporter.Main through a shared Export helper that takes the entry point. The second exporter doesn't emit the generic-parameter record, so that one expectation should be skipped for it.